The key-info XML export calls ToString() on the Name and DataType values even though they are probably already strings. I want this redundant conversion gone so the code reads cleanly, in line with the wider cleanup of needless conversions, while the written XML stays identical.

When building a key-info node, the writer creates Name and DataType elements and sets their InnerText from ki.Name.ToString() and ki.DataType.ToString(). If both members are strings, as they probably are, ToString() just returns the same value and only adds noise. This fits the cleanup I am doing elsewhere: dropping Convert.ToString on string paths, dropping ToString on byteStrArg, and inlining one-use temporaries. I leave Length, the ID node and the ValueInBytes handling alone, since their types may really need conversion.

I still need to confirm that Name and DataType are declared as string. If they are not, the assignment will not compile, so the compiler will catch any mistake. One edge case changes: a null Name or DataType used to throw at the ToString() call. Now null goes straight to InnerText, and I should check how XmlElement handles that. A test should write a key info with known values and check that the Name and DataType element text is the same as before.